The DEL_Location entity info classes no longer build against the entity-info base classes. Their base constructors now expect different parameter names, and these classes still pass arguments under the old names. DEL_Location should compile again and describe the same entity as before: the same name, the TenantID reference query, the same scalar properties and the Tenant navigation. The DEL_ entity infos need to keep working with the model, so this matters.

DEL_LocationQueryTypesInfo and DEL_LocationInfo call their base constructors with named arguments: EntityTypeName and QueryTypes for the query-types info, and ConcreteTypeName, QueryTypes, Properties, NavigationPropertiesSingle and NavigationPropertiesList for the entity info. The base constructors now probably use entityName, additionalQueryTypes, queryTypesInfo, sclarPropertyEnum, navigationPropertySingleEnum and navigationPropertyListEnum. That is how the sibling DEL_KeyWord, DEL_FileType, DEL_Document_Person and DEL_Organization infos call them. C# named arguments must match parameter names exactly, so the old calls fail to compile. The odd spelling "sclarPropertyEnum" is unclear, but I match it exactly. Fixing it here would mean changing the base and every caller.

I could switch to positional arguments, as the default entity model does for Tenant and DeletedItem. But keeping named arguments makes these long constructor calls easier to read and keeps DEL_Location consistent with its siblings, so I only rename the labels. The argument values stay exactly as they are: "DEL_Location", the single EntityReferenceQueryType on TenantID, the ScalarPropertyInfo entries, the Tenant navigation and the empty list array. Other DEL_ infos that still use the old names need the same treatment, which I still need to check. A test should construct DEL_LocationInfo and pin down its entity name, its scalar property names and types, the Tenant navigation, and the TenantID reference query.